The chart formula written into the duct terminal family breaks when B grows with the duct width. The slope is then positive and the two coefficients end up with no operator between them. The formula should give the chart's pressure drop in every type, whichever way B trends.

The code builds the B formula by joining linear.X, a space, linear.Y and "* log(width / Length Help)". This only reads as arithmetic when linear.Y is negative, because its minus sign then acts as the subtraction. When the fitted slope is positive, the text becomes two bare numbers side by side. Revit either rejects that or reads it wrongly. The display string BFormula has the same flaw, so I fix both the same way and keep the 4-place rounding for display only.

I put an explicit " + " between the terms instead of branching on the sign of linear.Y. That keeps one code path. The cost is that a negative slope now gives "X + -Y". I probably need to confirm that Revit's formula parser accepts a unary minus after a plus. The test should run the chart-formula check twice. One run uses the family as it is. The other swaps the widths so that B rises with width, and in that run every type must still give the chart's pressure drop.